The "Line type" menu lists every value of the canvas line-type enumeration, so it includes a Crank entry. The canvas never draws crank lines, so picking it leaves the user with a choice that does nothing useful. The menu should offer only the line types the canvas actually renders, which are Straight and Curve.

Today the "&Line type" submenu is built from Enum.GetValues over Canvas.LineTypes, cast and turned into one Option per value. Each Option sets c.LineType to that value and shows a check when it matches. Because the enum also has a Crank member that the Canvas has no drawing for, the menu exposes a setting that does nothing. I could remove Crank from the enum or add crank rendering. Either one reaches into Canvas, and this change is confined to the menu, so I'll list the supported values explicitly as Straight and Curve. I'll add a comment saying why Crank is left out, so nobody restores the enum enumeration later.

One edge case: if a loaded document or saved setting already has LineType set to Crank, neither option shows checked. That needs a look in the loading code, but the menu itself is still fine. A test should check that the submenu has exactly two items, Straight then Curve, and that choosing each one sets c.LineType to match.